When a purchase bill has two lines for the same batch, and that batch is new to the shop, saving the bill should leave one batch holding the combined quantity. This happens when goods arrive in two cartons and are keyed one line at a time. Right now that outcome isn't reliable, and a split or duplicated batch misstates stock on hand by lot. Batch numbers should be treated the same however they are typed, so "b101" and "B101" are one batch. The purchase screen tests should also run with batches switched on whenever the shop's policy says so.

The test helper `ScreenAsync` builds the `PurchaseViewModel` the way the screen's constructor does, but it passes a hard-coded `false` where the batch setting goes. It then reads `PolicyAsync` separately just to set `TwoDiscounts`. So no purchase screen test has ever keyed a batch, even in a shop with `EnableBatches` turned on, and that path goes untested. I'll read the policy once, pass `policy.EnableBatches` to the constructor, and reuse the same object for `PurchaseTwoDiscounts`. Other callers of the helper, such as the debit-note tests, get whatever their shop's policy holds. That is probably off by default, so they should behave as before, but I still need to check that.

The actual need is on the save side. Two lines carry the same new batch number, and the first line isn't stored yet when the second one is keyed. Lookups against existing batches therefore can't find it. Resolving each line separately risks creating the batch twice or tripping over a duplicate. Within one bill, new batches should be matched on their normalised number, so both lines land in one batch and their quantities add up. I'd rather do that than merge the two lines in the view model, or refuse the second line. The user really did key two cartons, the lines can differ in rate, and the bill should show what was entered. Only the stock record needs to be single.

Edge cases to keep in mind. The batch text is typed in lower case and should come out as "B101". Expiry and maker's date are left blank on both lines, so the match can't depend on them. Free quantity is also blank. I'm not trying to settle here what happens if two lines give the same batch conflicting expiries.

The new test turns `EnableBatches` on through `SavePolicyAsync` and creates a supplier and a product with `TrackBatches` set. It then keys "Bena" twice with batch "b101", quantities 10 and 5, no free quantity, and rate 80. It checks that the screen moves to `PurchaseField.Batch` after the item, and that the bill saves with a total of 1260: 15 at ₹80 plus 5% GST. Finally, it checks that `BatchesAsync` returns exactly one batch, numbered "B101", with 15 on hand. If the save fails, `vm.Status` is passed as the assertion message, so the reason shows up.